The identity services facade still advertises connection-status notifications and a "show saved games" entry point. Not every platform backend can supply these, and no caller depends on them. The facade should stop promising them. It should keep forwarding login, load, save and achievement calls to whichever platform packet is active. The goal is that platforms lacking these features are no longer forced to fake them just to satisfy the facade.

Right now IdentityServicesManager implements IIdentityLogin, IPersistentGame and IAchievements. When a packet is swapped in, it subscribes to the login's OnLogIn and OnConnectionChange and to the storage's OnGameLoad and OnGameSave, and it unsubscribes them from the previous packet. It re-raises each of these through its own events. ShowSavedGames forwards straight to services.storage. I'm dropping the connection-change relay entirely: the OnConnectionChange event, the HandleConnectionChange handler, and both the subscribe and unsubscribe lines in the switch method. I'm also dropping ShowSavedGames. Once those go, the class no longer satisfies IIdentityLogin and IPersistentGame as declared, so it stops claiming them and keeps only IAchievements. The alternative would be to keep the interfaces and stub the members, but that keeps up exactly the false promise I want gone.

The subscription handling has to stay symmetric. If I removed the += and left the -=, or the other way round, a handler would either leak or be detached that was never attached. Login, load, save and achievement forwarding stay as they are. Elsewhere, the login and storage interfaces probably need their connection-change event and ShowSavedGames removed as well. The platform implementations need the same trim. Any code that subscribes to the manager's OnConnectionChange or calls ShowSavedGames, or that treats the manager as IIdentityLogin or IPersistentGame, needs a look. A test should switch packets twice and confirm that login, load and save events still arrive exactly once, coming only from the current packet.